Knockback on the client misbehaves in three ways. A character can stay flagged as knocked back after the knockback ends without a get-up wait. The extra velocity kick fires on every update instead of once. Starting a drag can stack onto physics that is still attached. All three should behave cleanly so ragdoll motion stays correct.

In the knockback end path, the code starts the EndKnockbackWait coroutine when the character needs time to finish getting up. In the other branch nothing happens, so isKnockback stays true and the character appears stuck in knockback. I'll add an else branch that clears isKnockback right away. Inside the update, the firstKnockbackUpdate check is meant to give the ragdoll one new kick once the speed is known, scaled by a factor clamped from knockbackVelocity.Length. Nothing resets the flag, so the kick probably repeats every frame. I'll clear it as soon as the branch is entered.

When the drag is set up, a new TowingDevice anchor object is created at the position of the root's Rigidbody. If an earlier anchor or joint is still attached, this one stacks on top of it. Calling DetachPhysics first should tear that down. I still need to check that DetachPhysics is harmless when nothing is attached. Tests should confirm three things: the kick is applied once per knockback, isKnockback ends false on the no-wait path, and repeated drags leave a single anchor.